In the IQMF12 form's code-behind, the request object built before each Tuxedo service call is named `home`. It happens in the query method and in the F3 insert, F4 update and delete handlers. The name says nothing about what the object is. It is the input EIInfo passed to iqmf12_inq, iqmf12_ins, iqmf12_upd or iqmf12_del, and it sits right next to the `ret` result. Readers keep having to work out which object goes in and which comes back. Please rename it so the input/output pairing is obvious. Behaviour must not change at all.

Every service call in this form follows the same pattern. A fresh EIInfo gets filled, and in `query` that is by SetColName/SetColVal on column "STAT_MON". In the F3, F4 and delete handlers it is by SetBlockVal(efGrid1). The object is then handed to EITuxedo.CallService, and the response comes back as `ret`. The request local is called `home` in each of these places. That name suggests a landing page or a base object, not a request payload, and it reads badly beside `ret`.

The fix is purely a naming one. I'll call the variable `inInfo` so it pairs naturally with `ret` as the input and output of the call. I considered something longer like `requestInfo`. A short name that echoes the EIInfo type and makes the direction clear fits the terse style already used here. I'm keeping `ret` as it is, since renaming both would widen the edit for no extra clarity.

Each `home` is a method-local, so the rename stays inside its own method body. In `query` that covers the declaration, the two column setters and the CallService argument. In F3 it is the declaration, SetBlockVal, the six-character check on GetColVal(1,"STAT_MON") and the iqmf12_ins call. F4 has the declaration, SetBlockVal and the iqmf12_upd call. The delete handler has the declaration, SetBlockVal and the iqmf12_del call. I need to catch every use in each method, or the build breaks. I also have to make sure no other local or field named `inInfo` already exists in these scopes, so that nothing shadows or collides.

Nothing outside these methods should refer to the locals, so no other file needs to change. Still, I'll search the form for any leftover `home` identifier, in case a method I haven't looked at uses the same pattern. The service names, the validation messages ("部门名称不能为空", "统计月份应为6位！") and the control flow around sqlcode all stay exactly as they are.

There's no new behaviour to test. What a check should confirm is that the project still compiles. It should also confirm that each of the four operations sends the same EIInfo contents as before. Query should send STAT_MON from the query string, and insert should still reject a STAT_MON whose length is not 6. Update and delete should still send the grid block. A quick manual run of query, insert, update and delete against the service layer would show that the rename is behaviour-neutral.